The contact-search test still works around issue 17: after typing "Berg" into the search field it taps the list field so the text is handed over before the search button is pressed. With issue 17 fixed, the test should type the search term and press search directly, like a real user would.

Right now the test fetches tbSuche1 into a local, types "Berg", then taps kopf.tbLISTE1 before tapping btSuche1. The comment explains why: the typed text was only passed on when the field was left, because typed text and Enter together caused issue 17. That extra tap hides whether typing alone is enough. It also leaves focus on the wrong field before the search starts.

Since the test is meant to treat issue 17 as fixed, I'm dropping the workaround and its comment. I'll type into tbSuche1 inline and go straight to btSuche1. The assertions after it stay as they are: activeForm must become formKontakte, and gridPrev is read from it. Together they check that the typed term reaches the search without a focus change. If the fix does not hold, this test should fail at the "keine Kontaktauswahl" assertion. Whether Hilfe.Tippen itself still needs a look I'm leaving open.